When a star or like total goes down, the top bar counter can fall below the real total before it climbs back, so players briefly see a number that is too low. The viewer count has the same flaw. Falling counters should animate down and settle exactly on the new total, never past it, matching how rising counters already stop at their target.

In the top bar's update, a counter above its target moves by variation minus _kDefaultMoneyVariation, and the result is bounded below only by 0. The rising branch is bounded by Mathf.Min against current_star, so it never passes the target, but the falling branch has no such stop. If one frame's step is larger than the remaining gap, _currentStar or _currentLike lands under the real total. On the next frame the counter is below the target, so the rising branch lifts it back. The result is an undershoot and bounce instead of a clean settle, and the comment claiming the drop is at most 1 per frame is not something I can rely on, because variation depends on the gap and on Time.deltaTime.

The simplest fix is to mirror the rising branch and use the target as the floor instead of 0. Since the target is the lowest value that makes sense on that path, this also keeps the old bound of 0 as long as the totals themselves are not negative. I am leaving the step size and speed alone. The viewer count in InGameViewerCount uses the same pattern and needs the same change, along with its summary comment. A test should drive each counter down across a large gap and check that the shown value never drops below the target and ends exactly on it.